The Expand.Net code spells out namespace-qualified type names such as System.IO.Stream, System.Exception and System.Net.Sockets.SocketException, even where the short name would do. This clutters the signatures and fields. Use the short type names consistently so the code reads cleanly, with no change in behaviour.

In this file, the exception field in the error event-args class is typed as System.Exception. The UdpConnectionDataEventArgs constructor parameter and its private data field are typed as System.IO.Stream. The same pattern shows up across the Expand.Net sources: Stream and SeekOrigin in the line handlers, MemoryStream in the clients and AsyncConnection, SocketException and the socket option enums in the server and UDP code, and EventArgs in StreamReady. The qualification is redundant wherever the namespaces are already imported, so I am shortening the names in place. That is simpler than adding aliases. I am not reworking the types themselves.

Before I shorten anything, I need to confirm that each file has using directives for System, System.IO and System.Net.Sockets. I also need to check that no project type named Stream, Exception or SocketError-like shadows these names. A SocketError type is thrown in the server, so I need to check that it does not collide with the System.Net.Sockets enum of the same name.

No test is needed beyond a clean build. The public signatures keep the same types, so callers are unaffected.